The sound template page subscribes to the shared, singleton toolbar collection in its constructor and never unsubscribes. Every page instance that is built stays attached for the life of the app. It keeps reacting to changes, and it probably cannot be garbage-collected. A page that was hidden also returns with a stale toolbar until something else triggers a rebuild. The subscription should last only while the page is on screen, and the toolbar should be current as soon as the page appears.

Right now the constructor attaches an anonymous lambda to toolbarItemsViewModel.ToolbarItems.CollectionChanged. That collection is a singleton shared by every page. The lambda checks IsVisible and only mirrors changes while the page is visible. So a hidden page ignores updates, and its old copy lingers. Because the lambda is anonymous, it can never be removed, and the singleton keeps a reference to every page ever built. OnDisappearing already removes ToolbarItemPlay and ToolbarItemImport from the shared collection, but it leaves the event hookup in place.

I'll store the lambda in a field so it can be detached. The constructor will only build the handler. OnAppearing will unsubscribe first and then subscribe, which guards against a double attach if the page appears twice without disappearing in between. It then calls the handler once with a Reset argument, so the page catches up on anything it missed while hidden. OnDisappearing will unsubscribe after the page removes its own items. That order means the removals still feed into this page's handler before it detaches. I still need to confirm that the handler body treats Reset as a full rebuild rather than reading NewItems or OldItems, which are null for Reset. I also need to check that IsVisible is already true when OnAppearing runs. If it isn't, the immediate call does nothing.

A test should pin down three things. Showing and hiding the page leaves no subscription on the singleton collection. Repeated appearances never make the handler fire twice for one change. And changes made while the page was hidden show up in its toolbar once it appears again.